The MVC Grid wrapper has no way to configure row pinning or to override command button texts, even though the client-side grid supports both. Users want to call Pinnable() (optionally setting top rows and an isRowPinnable handler) and Messages(m => m.Commands(...)). Only explicitly set options should be written to the rendered initialization script.

Today the grid component's constructor sets up feature settings such as ContextMenu, and serialization writes each one with WriteFeature. Pinning has no settings object and no "pinnable" output. Command messages have no place in the JSON either. I'll add a Pinnable property of type GridPinnableSettings, create it in the constructor next to ContextMenu, and write it with WriteFeature right after contextMenu. WriteFeature is passed Pinnable.Enabled == true. The comparison suggests Enabled may be nullable, which I still need to confirm. The builder's Pinnable() sets Enabled to true, so with no further options the output should collapse to "pinnable":true. With Top and IsRowPinnable set, it should emit the object instead.

For messages, I serialize MessagesCommands and only write json["messages"] when the result has entries. This keeps pages that never touch messages unchanged, and commands reset to their default text drop out. The test should check the plain "pinnable":true case. It should also check that a configured pinnable object is followed by messages holding only "create":"New", since Edit set to its default resource text must be omitted. The groupable sort output belongs in the same test.